The notifier class publicly lets anyone remove listeners, but listeners should only ever be added. This is part of trimming the project's public surface down to what callers are meant to use. The class comment should stop promising that a listener can remove itself.

Today the notifier keeps two lists. AddT1 and AddT2 add a listener only if it is not already there. RemoveT1 and RemoveT2 simply call Remove on the matching list. The class comment says a snapshot is walked so that a listener may remove itself while it is being called. That promise is the only place removal is described as a supported use. I want removal gone entirely, to match the rest of this cleanup. Elsewhere, public members such as Info and Types are becoming private fields. I could instead make the remove methods protected or internal, but that would keep a path nobody is meant to take. Deleting them is cleaner.

The snapshot behaviour still matters, because a handler can still call AddT1 or AddT2 during notification. So I am rewording the comment to say a handler may change the lists while it is being called, not to drop it. Any caller or subclass that still uses RemoveT1 or RemoveT2 needs a look and has to be adjusted, probably by not subscribing in the first place. A test should check two things. Adding the same listener twice still leaves one entry. Adding a listener from inside a handler during NotifyT1 or NotifyT2 does not disturb the walk that is in progress.